Every time the parent-location tap handler is set up again on this form view, one more tap recognizer is stacked on the parent label. A single tap then fires `ParentModify` several times, which can open the picker repeatedly. One tap should trigger exactly one action, however often setup runs.

Right now `InitParentTapped` creates a new `TapGestureRecognizer`, hooks `ParentModify` to its `Tapped` event and adds it to `ParentSelectdLabel.GestureRecognizers`. It never removes anything. I expect it gets called more than once over the view's lifetime, probably on re-appearing or re-binding, though I still need to confirm which callers do that. Each call leaves another live recognizer on the label, so the handler count keeps growing.

I'll keep a field holding the recognizer this method last attached. Before adding a new one, I remove the stored one from the label. I could instead clear the label's whole `GestureRecognizers` collection, but that would also strip any recognizer attached somewhere else. Removing only our own is narrower. On the first call the field is null, so the removal is skipped. A test should call the init method twice and check that the label holds exactly one tap recognizer and that one tap invokes `ParentModify` once.